Logging and warning calls are written two ways across the modIO and modText modules. Some go through Module1 explicitly, and others call the same routines unqualified, as WriteStatus, WriteDebug and LogError already are. This mix makes it hard to move or replace the logging routines without touching every call site. It also hides which logger a given message actually reaches. I want every WriteLog call in the spreadsheet update routine, and the matching log and warning calls in the related modules, written the same unqualified way. The messages written and their order must not change.

The spreadsheet update routine in modIO reads its configuration, connects through the service manager, and loads the source. It optionally stores the document to the target, reads the range, fills it from the data file, and then hides sheets, recalculates and saves. Along the way it logs progress at each stage. Every one of those log calls is written as Module1.WriteLog(...). The status, debug and error helpers beside them (WriteStatus, WriteDebug, LogError) are already called without a qualifier. Elsewhere in modIO, the reference-file reader already calls WriteLog(MSG_REF_OUTDATED) unqualified, a few lines away from Module1.AddWarning calls. So the same routine is reached by two spellings even inside one partial module.

The problem is the hard-wired qualifier, not the behaviour. As long as call sites name Module1, the logging and warning routines cannot be relocated or given a different home without editing each call. A reader also cannot tell at a glance whether WriteLog and Module1.WriteLog are the same thing. I want all of them to go through plain name resolution, the way the other helpers do.

I could go the other way and qualify everything with Module1, including WriteStatus and WriteDebug. That would fix the logger to Module1 permanently, which is the coupling I want to lose. The unqualified form is also already the majority style for these helpers. I leave Module1.GetConfig, Module1.ConvertToUrl, Module1.ReadTextFile, Module1.Options and Module1.Stats alone. They are configuration and data access, not logging, and changing them belongs to a separate decision.

The main edge case is name binding. In VB, an unqualified WriteLog inside the partial module modIO binds first to a member of modIO, if one exists, and otherwise to a module member promoted from the namespace. If more than one standard module exposes a WriteLog that fits, the call becomes ambiguous and the build fails. I still need to confirm which WriteLog these calls will resolve to. modText also calls WriteLog with a second category argument (IgnoredLogPrefix with IgnoredLogCategory). Whatever WriteLog binds there must accept that form as well as the single-argument form used throughout the update routine. The same check applies to AddWarning in modIO. The string arguments themselves do not change, so the text of each log line should stay identical. That includes concatenations like LOG_LENGTH & oData.length.ToString().

The same substitution belongs in the other places that still qualify these calls. That covers the error Catch in modText, which logs errorMessageText, and the ignored-word report in the spell-check path. It also covers the AddWarning calls in the modIO reader for reference mismatches, read errors, an empty reference, too many plurals, plural count mismatches and duplicates, plus the Shuffle logging in clMasString. After that I should search for any remaining Module1.WriteLog or Module1.AddWarning, so the style does not stay half-converted.

A test should run the update routine end to end and compare the log against the current output: same entries, same order, LOG_READ_CONFIG through LOG_DONE. It should also force the translate failure, so that LOG_TRANSLATE_ERROR, LOG_CLEARING and LOG_CLEARED still appear before LOG_HIDING. The spell-check path should still record ignored words under IgnoredLogCategory. Mismatched or duplicate entries in the reference reader should still produce the same warnings. A clean build with no ambiguity errors is the first thing to confirm.